Two tests in the exhibitor-contract clearing suite, the one that refuses a rent with a decimal part and the one that keeps a clearing whose voucher is kept, each build the same fixture by hand: a person, an exhibitor for that person, a booth, and a contract for the booth with a rent of 500,000. Only the contract's dates really differ. The copied setup makes the tests long, hides what each test is about, and means any schema change must be repeated. The setup should be shared, and each test should state only what is particular to it.

Today both tests declare four Guids (person, exhibitor, booth, contract) and queue a tblPerson, a tblExhibitor, a tblExhibition and a tblExhibitorContract on the data context before calling SubmitChanges. The contract's fields are the same in both: IsValueMode true, ToValue 1000000, Benefit 10, RentValue 500000, an empty Description. The differences are the contract's FromDate and ToDate, the person's name (Sara Amini against Nima Saberi) and the booth's name (غرفه ۲ against غرفه ۳). The dates matter, because the first test uses the current financial year's StartDate and EndDate from CommonMethods and the second uses the fixed 14050101 to 14051229. The names are probably only labels, since neither test seems to check them.

I want a private static helper on the test class that takes the data context, the contract id and the two dates, and queues the four rows. The tests still need the contract id for their later queries and to open the contract in the form, so the caller keeps creating it and passes it in. The second test also needs the person id to attach the two tblCoding_Rel_Person rows for the bank and customer codings, so the helper returns it. Exhibitor and booth ids stay inside the helper because neither test uses them afterwards. Taking the dates as plain ints suits both calls: the first passes the financial-year bounds and the second passes its literals.

I considered letting the helper call SubmitChanges itself. I decided against it. The second test queues its coding rows in the same batch, and keeping a single submit in each test keeps the saving in the same place and the same order as now. So the helper only queues the rows, and its doc comment says they are still to be submitted.

One detail to get right: in the second test the coding rows used to be queued after the person and before the exhibitor, and now they come after the whole fixture. Every row still goes in with the one SubmitChanges, and the person row is queued before the coding rows that point at it. I expect the insert order to stay sound, but how LINQ to SQL orders these inserts without mapped associations needs a look. If it follows queue order, the person still goes first.

The names also merge. The second test's person becomes Sara Amini and its booth غرفه ۲, the same as the first test's. Because each test makes fresh Guids for every row, the two fixtures cannot collide by key. I should still check whether the tests clean up these rows. If a name-based lookup or a unique name index on booths exists, two booths both called غرفه ۲ could clash. Nothing in these two tests reads the names, so I expect no effect.

No production code changes, so the tests must behave as before. The decimal-rent test must still refuse the clearing with a message and save nothing. The kept-voucher test must still show, through its Kept helper, the same count of clearings for the contract and of documents for the voucher. Running both tests before and after the refactor is the check.